When the courseware view opens in a network-error state or otherwise returns early from Init, the player's next and previous buttons do nothing and the window-closed cleanup never runs. Navigation and cleanup should work whether or not initialization finishes.

Init first checks CoursewareGlobal.Instance.IsNetError, shows gridMainNetError, and can return early. Only after that return does it subscribe player.OnNextClicked, player.OnPreviewousClicked and the window's Closed event. So in the error path, and in any other case that exits early, Player_OnNextClicked and Player_OnPreviewousClicked are never connected, and WindowClosed never fires. I want these three subscriptions in place no matter how far Init gets, so I am moving them to the top of the method. I am not duplicating them into each early-exit branch, because that spreads one concern across several places. The EventBus registration for DownloadCoursewareFileSuccessEventData and the isInit flag stay where they are, since they belong to the successful path.

One thing still needs a look. If Init can run again, for example as a retry after a net error, the handlers would be attached twice. I should check how Init is called and whether WindowClosed detaches them. Window.GetWindow(this) must also be non-null at the point Init runs. A test should open the view with IsNetError set, click next and previous, and confirm the handlers run. It should then close the window and confirm WindowClosed runs.